When a circle collision shape is rebuilt after creation, for example when its radius changes, its points end up in the wrong place, offset a second time from where the circle sits. Rebuilding should keep the circle exactly where it was, around its real center.

Right now setUpPoints places the points around center. If points already exist, it then calls moveBy with the old center, so a rebuild shifts them by center a second time. The constructor adds a second problem: it builds around cent, then shifts the points by pos, but never updates center. The field stays at cent while the points sit around cent + pos. Guarding the rebuild offset with a better oldCenter would not help, because center is stale from construction onward.

I'll have setUpPoints only build the points around center, with no extra move. The constructor will then add pos to center after moveBy(pos). This assumes moveBy moves only the points and leaves center alone. I still need to check that, along with other callers of moveBy that might leave center behind. A test should build a circle with a nonzero cent and pos and check every point lies radius away from cent + pos. It should then rebuild the circle and check the points stay centered on that same spot.